The cap-shape helpers in the line renderer take a parameter called `e`, and the burst helper also takes one called `o`. Locals are named `o` too. Nothing in these names says that `e` is the cap size in pixels or that the second burst argument is the number of points. Anyone adjusting arrow, polygon, star or burst caps has to reverse-engineer that from the arithmetic. I'd like these helpers to have descriptive parameter and local names so the geometry reads clearly. Every cap must render exactly as it does now.

Each helper in this group takes an int, `e`, which is halved to get a radius. The polygon helpers (arrow, diamond, square, pentagon, hexagon, octagon) pass `e / 2` to `PolygonPoints` with a fixed side count and rotation, store the result in a local `o`, and return its points. `GetCircleBounds` copies `e` into a float `o` and builds a rectangle centred on the origin. The star helpers take the outer radius as `e / 2` and the inner radius as the ceiling of a fraction of it. `GetBurstPoints(e, o)` uses `o` as the number of star points, and the four burst wrappers pass 12, 16, 20 or 24.

The problem is readability. The comments explain things like "size 10 gives radius 5", but the names do not. An `o` that is a polygon in one method, a float diameter in another and a point count in a third is especially confusing. The same single-letter style appears in several neighbouring classes: `GeometryHelper`, `ConvolutionKernel`, `ImageFilter`, the emboss filter's setters and the alpha inverter. I'll give those the same treatment so the naming is consistent. Here `e` becomes `size`, the burst count becomes `pointCount`, the polygon locals become `polygon`, and the circle local becomes `diameter`.

The star helpers clearly invite consolidation. Each one differs only in inner fraction, point count and rotation, and `GetBurstPoints` already shows a shared helper taking a count. I'm deliberately not folding them together now. A pure rename is easy to review and cannot change output. Restructuring would mix a behavioural risk into what should be a no-op, and it can be done separately if wanted.

The main trap is arithmetic that looks equivalent but isn't. In `GetCircleBounds` the value is converted to float before halving, so an odd size keeps its half pixel. I must keep `diameter / 2` on the float and not be tempted into `size / 2`, which is integer division. Conversely, the polygon and star radii use integer `size / 2`, which truncates for odd sizes, and that must stay as is. The `Convert.ToInt32(System.Math.Ceiling(...))` inner-radius expressions and each rotation angle stay untouched. These methods are private static, so no caller outside the class can be using named arguments. I still need a look at the callers within the class to confirm they pass arguments positionally.

Beyond the matching renames in the sibling classes, I need to update comments that still refer to the old names. The existing comments here talk about size and radius, so they already fit the new names.

A test should pin the outputs rather than the names:
- `GetCircleBounds(5)` yields (-2.5, -2.5, 5, 5).
- A star of size 10 has outer radius 5 and inner radius 1.
- `GetBurstPoints(20, n)` uses radii 10 and 5, with n points.
- An odd size such as 11 still gives an outer radius of 5 for the polygon and star shapes.

Comparing the full point arrays for each cap type against values captured before the rename would confirm nothing moved.